The test harness treats anything that exists and is active as tappable and visible. It ignores what a player actually sees. A tap on "Play" can land under an open story overlay, and an unlit picture or an out-of-view panel still counts. The menu tests should check what is really on screen and reachable. Otherwise they pass where a player would be stuck.

Today the rank test reads `renderer.material.name` directly off RankDisplay1 and RankDisplay2. That tells me which material is set, but not whether the picture is on or in the camera's view. It also never checks a rank that shows nothing, like RankDisplay3. The story test taps Story and advances pages, but nothing proves that the story blocks the screen under it. I'd rather assert through `Game.Show(name)`, which describes an object as a player sees it: in view, picture on or off, plus its material. I'd also drive a tap through `Game.Run("tap Play")`, so the same touch path the console uses gets checked.

For rank displays I want three cases. RankDisplay1 is pupil, RankDisplay2 is master, and RankDisplay3 is off, with its own name standing in for a material. For the story, tapping Play while the story is open must leave the screen as "PreGameCamera + StoryCamera" and `loadedLevelName` as "MenuScreen". That depends on the touch lookup skipping objects under an overlay that covers the screen. It must also not treat the HUD, control or pause cameras as covering. The scene builders probably need real drawings under hover-lit map buttons and sound switches, so that touches still find them.